The job-to-category upgrade step reads the source IS_INACTIVE flag into a local called isActive and passes it straight to the category insert. The name says the opposite of what the value holds, which invites a wrong "fix". The naming should match the data.

In the upgrade step, each source row's IS_INACTIVE short is converted to a boolean and stored in isActive. That value goes unchanged into _categoryTableAdapter.Insert alongside recordId, description, note and number. So true means the source job is inactive, while the variable name claims it is active. The behaviour is probably right. I still need to confirm that the matching Insert parameter is an inactive flag. But anyone reading this later might "correct" it by negating the value and silently flip every migrated category.

I am renaming the local to isInactive instead of inverting it to fit the old name. That keeps the value that reaches Insert identical, so migrated data cannot change. No other references to the local appear, and I will check for any I missed. A test should migrate one row flagged inactive and one not, and confirm the stored flag matches the source both times.